The Denox 2.1 Volvo pump has no test message code for reading its sensors, so the bench cannot run a sensor reading for this pump. Its screen needs a sensors test that sends its own one-character code to the bench, just as identification, purge, performance, dosage and fault reading already do.

Each Denox 2.1 Volvo test has a private const char in MsgsTeste, such as 'I' for erasing memory, 'K' for performance and 'L' for dosage. Each one is exposed through a static read-only property, and the form reads that property when it registers a test. There is no entry for sensor reading. So FormBombaDenox21Volvo has nothing to pass when it adds the Sensores test alongside testes.SensoresLeitura. The fix is a new private const with a matching public property. That follows the existing pattern and avoids a bare literal inside the form. The code is 'V'. I still need to check that 'V' does not collide in a way that matters with the Volvo codes the bench interprets. Each pump's block appears to use its own set, so probably not.

A test should select Sensores, press start, and check that the last byte the bench receives is (byte)'V'. It should then send an AD9 frame and check that LBL_TempGasesPos displays the reading.